Parsed command parameters are misread in two ways today. A value or an address path that merely contains "url" or "context" makes the parser treat ordinary parameters as keyed ones. Separately, passback parameters sent back lose the difference between a space and a literal plus sign. Both should come through as the sender meant.

The constructor currently decides whether it has keyed parameters with a plain substring test on the raw urlParams string. Any occurrence of "url" or "context" counts, even inside a value or inside an address's path, and that sends it down the context branch for the wrong input. paramsDictionary already holds the parsed names, so I can test the keys instead. I require a key that is non-null, contains no "/" (so it is not an address's path), and contains "url" or "context". Null keys are possible from the parser, probably for bare values, so I guard against them. The check stays a substring match on the name rather than an exact match, because I'm not sure every caller uses exactly "url" or "context".

In building the passback request, HttpUtility.UrlEncode produces "+" for a space and "%2B" for a literal plus. The code then rewrites "+" to "%2B", which merges the two cases. I will rewrite the space's "+" to "%20" instead, so the receiver can tell them apart. Tests should cover a value with a space versus a plus, and urlParams where "url" appears only inside a value or a path.